Each Bluetooth repeated capability class (EvteTixBluetooth, EvteTixBTClipping, EvteTixBTFilter, EvteTixBTSaveRecall, EvteTixBTTriggerIn, EvteTixBTMarkerMode and the rest) declares its own copy of two aliases for the IVI interop namespaces. One of them, INT, exists only to shorten Ivi.Driver.Interop.Internal. These classes should instead rely on the single shared IVINET alias, with no local alias declarations, so the project references the interop layer one way. This reduces duplication and avoids alias clashes. The public surface and behaviour of the classes must not change.

Today every one of these classes opens with two local using aliases: IVINET for Ivi.Driver.Interop and INT for Ivi.Driver.Interop.Internal. In the class bodies INT is what gets used. It appears in the IRepCapValue base-interface list, the public Parent property, the internal Core property, the internal constructor and the static Create factory. The same two lines are repeated in every file. The project is probably moving to a single IVINET alias defined once and shared across files. If that is so, a local redeclaration of the same alias name would collide with it. Even if it does not collide, the per-file copies are noise and can drift.

I drop both local aliases rather than keeping INT locally. INT is only a second short name for something IVINET already reaches. Writing IVINET.Internal.IRepCapValue and IVINET.Internal.Core keeps one naming convention everywhere. The whole project still needs a look to confirm IVINET resolves without the local line, and to find any other file that still says INT, because every such reference fails to compile once its alias is gone. The same edit has to be made in each repeated capability class, including ones I have not opened yet.

The change is purely about names. The types resolve to the same Ivi.Driver.Interop.Internal.IRepCapValue and Core, so Parent keeps its public type, the class still implements the same interfaces, and construction through Create is unchanged. Other code that uses System or System.ComponentModel in these files is untouched, since those usings stay. A test mainly needs to pin down that the project builds. It could also check by reflection that EvteTixBTClipping still implements Ivi.Driver.Interop.Internal.IRepCapValue and that Parent still has that type.